The TeamRoleBase record class still refers to the old database and context types, while the rest of the record layer is moving to a different naming. The static lookups take a DatabaseContext. The Database property, the property-info helpers, the data-table initialisation, the lazily loaded related records and ChildRoleCollection all work in terms of AchieveDatabase. The nested TeamRolePrioritizer derives from TimeChartAppointment, a timechart type that has nothing to do with prioritising records. TeamRoleBase needs to match the sibling record classes so that the project builds consistently and callers can pass the same database object everywhere.

Today TeamRoleBase has GetRoleById and SelectRoles, which take a DatabaseContext and go through a chain of a() accessors to reach the role table. GetProperty and GetProperties copy the Database property into an AchieveDatabase local. InitializeDatabaseTable reads the database out of the DataSet's ExtendedProperties under a lookup key and casts it to AchieveDatabase. The three lazily resolved member getters load a Goal2, a TeamRole2 and a Resource2 by id through an AchieveDatabase local. The Database property itself casts DatabaseBase to AchieveDatabase, and ChildRoleCollection keeps a private AchieveDatabase field.

The need is consistency. The other record classes, such as TeamRole3, ProjectRecord and PriorityLevel, are switching their static lookups to take DataSetBase and their Database property and locals to PlannerDatabase. If TeamRoleBase stays on the old types, it either stops compiling against the renamed types or forces callers to juggle two database types for what is one object. So I align it: DataSetBase for the static entry points and PlannerDatabase wherever the instance database is held or cast.

I could have added casts inside the methods, the way TeamRole3 and ProjectRecord wrap the database in an explicit DataSetBase cast before the accessor chain. In this class the calls run straight on the typed local, so I keep that form and only change the declared types. That works only if the a() accessors the class relies on are reachable from PlannerDatabase directly. That probably holds through inheritance, but I still need to check it; if it fails, I fall back to the explicit cast the siblings use.

The nested TeamRolePrioritizer is the other oddity. It inherits from TimeChartAppointment, which has no link to prioritising team roles, despite the summary describing it as an extension point for prioritisation. I rebase it on RecordPrioritizerBase so the type means what its comment says. The body is empty, so nothing inside it depends on members of the old base. Any consumer subclass that overrode appointment members would break, though, so I need to search for derived prioritizers.

Edge cases are mostly about the casts. InitializeDatabaseTable does an explicit cast of the ExtendedProperties value, which throws if something other than the new database type was stored under that key. Whatever populates the DataSet has to store a PlannerDatabase, or an instance of a subclass. A missing entry is still fine, because the cast of null yields null and the existing null check skips SetDatabaseTable. The same goes for the Database property: its cast of DatabaseBase must succeed for every database actually attached, and the null checks in the member getters keep a detached record returning null. ChildRoleCollection's field type changes too, so wherever it is assigned must hand it the new type.

A test should build a PlannerDatabase-backed DataSet, create a team role, and check several things. Database returns the same instance. GetRoleById and SelectRoles accept it as a DataSetBase and return the expected rows. GetProperty resolves a known property name. The related Goal2, TeamRole2 and Resource2 getters load by id and return null when no database is attached. A detached record with no ExtendedProperties entry should still construct without throwing.